The screen configuration tests can check which names the screens pass to item and control lookups, but only across a whole module. They need to check one screen class at a time, nested classes included, and skip a named method whose literals aren't real lookups. Otherwise unrelated screens' strings leak in and false mismatches appear.

Today the metadata helper offers Strings over a whole module: it takes every type in the assembly and collects the literal arguments passed to a given method. For the tests that check which controls a screen looks up, and which items it reads or writes, that is too coarse. A name only means something against the screen that uses it, and other screens' literals would blur the check. So I want an overload that takes the file, a class's full name and the method name. It resolves the type with Definition, which probably returns null when the class is missing. In that case the result should be empty rather than an exception.

Nested types matter because lambdas and iterators compile into nested classes. I walk them breadth-first with a queue, scan each method body with the existing Scan, and return the distinct results. Some methods pass literals that are not lookups. An optional skip name leaves out a method with exactly that name, and also any method whose generated name contains "<skip>", which covers that method's lambdas. I still need to check that this is how those generated names look. Tests should pin down three cases: a class's lookups are found, including ones inside lambdas; the skipped method's literals are excluded; and an unknown class yields nothing.